A few failure modes in the device and sender code have no tests, and some are real bugs. Every TID table send seems to leave a socket open. A frame whose length field has its top bit set is not rejected as corrupt. Two threads sending commands at once can get their commands interleaved on the wire. A command that is waiting when the connection drops hangs forever, and so does every later command. I want tests that pin the correct behaviour for each case, so that leaks, hangs and mismatched responses cannot come back unnoticed.

The receive loop builds a frame length from four big-endian bytes. The only check is `length > InternalHelpers.MAX_SENSIBLE_FRAME_LENGTH`. If the top byte is 0x80 or more, the int is negative, so it passes that check and goes on to `ReadBytes`. The existing garbage test only sends a stray 0x00, the two marker bytes and 0x42. That tests resynchronising after noise, but it never reaches the length field. I am changing the garbage to a full header: the frame marker, `InternalHelpers.VERSION_BYTE`, a length of 0x80 0x00 0x00 0x10, and the correct `CalculateChecksum` over those length bytes. The checksum has to be right so the frame is turned away because of the negative length and not because of a bad checksum. The old stray bytes follow, so the resync path is still tested. The device code then needs to reject `length < 0` together with lengths that are too large.

The command path holds `lock (this)` while it sends and waits, on the belief that this makes commands run one at a time. It does not. `Monitor.Wait(this)` releases that lock, so a second thread can enter, send its command, and possibly receive the first thread's response. I plan to guard the whole send-and-wait with a separate `commandLock` that `Wait` does not release, and keep `this` for the wait and pulse. A queue matching replies to requests would also fix it, but a reader answers one command at a time anyway, so an outer lock is the smallest correct change. The test starts two `Connect` calls on separate threads and reads one frame. It then polls the client socket for half a second and asserts that nothing else has arrived. After that it answers, reads the second frame, and answers that too. Both tasks must finish within ten seconds.

The wait has no timeout. When the connection drops, the receiver thread exits through `EndOfRxStreamException` and nobody pulses, so the caller blocks forever. I want the receiver to clear a `receiving` flag and pulse under the same lock as it leaves. The flag has to be set to true before `rxThread.Start()`, otherwise a command issued immediately could see false and fail for no reason. A command should wait only while `receiving` is true, and a command sent after the drop should fail straight away. The test accepts the connection, reads the Connect command, and closes the socket without replying. It expects `NetConnect` to throw `APIException` and a later `GetDeviceState` to throw it as well. The exact throw in the device code still needs a look to make sure it is that type.

The TID table sender probably opens a UDP socket per send and never disposes it. That fix lives elsewhere and also still needs checking. For the test, I count entries in /proc/self/fd, make a hundred `AddTidTableEntries` calls, and assert that the count grew by fewer than fifty. That margin allows for unrelated handles from the runtime. The check only works on Linux, which is worth knowing.

The hundred sends leave datagrams queued on the listener. The test must drain them while `listener.Available > 0` before the `RemoveListener` check. Otherwise that check would read a stale packet and wrongly pass or fail.

Both new device tests finish with `NetDisconnect` and `peer.Stop`, so no listener or thread is left running. Every task wait is bounded by a ten-second `WaitAsync`, so a regression there shows up as a failing test and not a hung test run.